The desktop security registry still resolves the Windows, Windows-group (MAD) and delegated XML authentication plugins from separate per-plugin assemblies. The authentication code now ships inside the single NormeRex assembly, so those lookups point at assemblies that are probably no longer deployed and plugin loading would fail. The plugin entries must resolve from NormeRex while keeping the same type names.

Right now AuthenticationPlugins maps AuthenticationMethod.Windows and AuthenticationMethod.MAD to ModuleAddress values. DelegatedAuthenticationPlugin works the same way. Each entry pairs an assembly name with a fully qualified type name. The assembly names are NormeRex.Security.WindowsAuthentication, NormeRex.Security.WindowsGroupAuthentication and NormeRex.Security.XmlAuthentication. The related code is being folded into the main assembly, with the Common usings, the CsvFormatter call and the Identity/UserName renames, so the loader would look for assemblies that probably no longer exist. The fix is small. I change only the assembly half of each ModuleAddress to "NormeRex" and leave the type names as they are, because the namespaces stay the same.

I could derive the assembly name from a type reference, but the map is deliberately string-based so the desktop doesn't need compile-time references to the plugins. I'll keep it that way. A second copy of this same table exists in another file, and I update it the same way so the two cannot disagree. A test should resolve each ModuleAddress, including the delegated one, and check that the type loads from the NormeRex assembly.